When an ISDU parameter has a full set of subindices running up to 255, the loop that gathers the consecutive subindices does not stop cleanly at 255. Its counter wraps around to 0 and keeps scanning. Gathering should stop after subindex 255, in both the read and the write paths.

In both places where subindexed ISDU data is assembled, the loop counter `subidx` is a `byte` and the loop condition is `subidx <= 255 && boProcess`. For a byte, `subidx <= 255` is always true, so the bound does nothing. Only `boProcess` ends the loop. If subindex 255 matches, `subidx++` overflows to 0 and the scan starts again from 0. It would then pick up a subindex 0 entry if one exists, or it could keep cycling through the list, which mixes wrong data into `au8Data` or never finishes.

Making `subidx` an `int` gives the existing bound real meaning: the loop covers 1 through 255 and then ends, with no wraparound. That is simpler than adding a separate check for 255 inside the body. The comparison against each `coIsduSubParam` subindex should still compile through the implicit widening. I still need to check whether `subidx` is passed or assigned anywhere a `byte` is required, because that would need a cast. A test should build a parameter with subindices 1 to 255 (plus a subindex 0 entry) and confirm that each path stops after 255 and does not include subindex 0 twice.